The packet-building code in LoginManager casts every protocol header size by hand, sometimes to uint and once to ushort, even when the value is a plain constant. The mix is noisy and misleading: a reader can't tell whether a cast is needed or is hiding a narrowing. The size assignments should be written plainly and consistently, with every packet's bytes unchanged.

In this file, the reconnect, send-friend and accept-friend requests each assign header.size as an explicit (uint) cast of USER_ID_SIZE, with 2 added after the cast in the reconnect and accept-friend requests. The other LoginManager partials do the same in many builders, and one gift request casts to ushort instead. These are probably all constant expressions that fit the size field, so C# allows the implicit conversion and the casts add nothing. Even so, an explicit cast would not quietly truncate if a constant size ever outgrew the field. Without it, a compile-time constant that does not fit is rejected by the compiler.

I'll drop the casts everywhere a header size is set, in this file and in the other partials, so the style is uniform. I'll leave the protocol casts alone, since those convert enum values and are required. I still need to check that USER_ID_SIZE and DATE_SIZE are compile-time constants, or the bare assignments won't compile. The same reasoning covers the XOR getters that return an explicit uint: whether their casts are redundant depends on the parameter and key types, which I still need to check. No behaviour should change. A test should pin down that each affected request yields the same header.size and the same packet buffer length (size plus HEADER_SIZE plus HEADER_LENGTH) as before.